This game-manager class in the GameCore namespace has a few spots of sloppy code that trip up readers and produce compiler or analyzer noise. The inspector section attributes use the long attribute form. A cryptic two-letter local holds the optional child-making ability during restart. A local in the resume path reads the missions-mode setting and is never used. I want this tidied to match the cleanup going on in the ability classes, with gameplay behaviour unchanged.

Right now the inspector groupings (Game Parameters, GUI, Main Camera, Sounds) are declared with HeaderAttribute. The short form Header compiles to the same attribute, so switching costs nothing and reads like normal Unity code. In the restart routine, the optional MakeChildAbility is fetched from Player.Instance into a local called MC and restarted only if it is non-null. I'll rename that local to makeChildAbility and keep the null check, since the comment says the ability is optional. In the method that sets the game state to Game and sets Time.timeScale to 1, there is a bool gameMode read from PlayerPrefs "MissionsMode" that nothing uses. Deleting it only drops a PlayerPrefs read. Removing a read has no side effect, so the resume behaviour stays the same.

The same kind of pass is going through MakeChildAbility, GrabAbility, GetAllysAbility and LoadingText: clearer local names, dropped dead locals, and simpler boolean expressions. Keeping this file in step keeps the cleanup consistent. I'm deliberately not touching the logic. There's no real test surface beyond confirming that the project compiles, the inspector headers still show under the same labels, and restart still calls Restart on MakeChildAbility only when the player has one.